The test host cannot build the race scene. Asking it for level 4 only prints "level 4 is not there", so nothing in the race can be exercised: not the start sequence, horse speeds, the tap-timing bar, position markers, or bet settlement at the finish. The host should build a level 4 holding everything those race scripts look up or are wired to, with the horses far enough from the finish to run a realistic race. That would let race behaviour be tested from the race button through to the win or lose dialog.

Right now the level switch in Host knows levels up to the balance screen of level 3. Its default branch writes "level N is not there" to the console and leaves the scene empty. The race scripts (WayPoint, PostionCounter, Gamwin and whatever runs the start sequence) find objects by name and tag, so with nothing built they have nothing to act on. I am replacing that fallback with a case 4 that builds the race. That also drops the message for any other unknown level, which I should weigh before settling on it.

The layout is the important part. Eight riders stand side by side along x at 2·i, all at z 0. Each is tagged "Horse" and has a CharacterController, an Animation and a WayPoint at patrolSpeed 94. All share a three-point path at x 9 running along z to 1400. The counter trigger goes at z 1350 and the finish at 1400. At a speed in the 90s, plus the delay before the horses start, that puts the line about 20 seconds ahead, which leaves room for the timing bar and the speed changes before anyone arrives. Each rider has a marker under a "Postions" parent at a fixed slot offset, and a result sprite "RRider_i". Gamwin takes many references: cameras, particle system, RateUs, the TapHorse bar at 113.73, 219.58, the run button, the speed popups, and a Dialog holding a win dialog and a lose dialog with their money texts. I set all of these explicitly so the script does not depend on lookups that may differ.

Two small helpers keep this readable. The Good, Miss, Perfect and speed popups all start scaled to zero and then grow and shrink, so a Popup helper sets that scale once. The counter and the finish are both box triggers 40 wide, enough to span every lane, so a Trigger helper places them at x 9 on the given z. I am not spreading this setup across Obj calls, because the trigger size and isTrigger flag are what decide whether a horse crossing registers at all.

Tests should pin down several things. The camera rig has to follow the picked horse, with the sounds and cameras appearing in order. Horses must stay at z 0 until about five seconds have passed and then run. Only the other horses may get random speeds in 90 to 99, while horse 1 stays at 94 until it is tapped. Taps on the timing bar should change its speed and show and hide the popups. Position markers need to take their slots in crossing order. Bets must settle when the fourth horse crosses, with the winner's result sprite placed correctly.